The shared GPS object and its last-known-state fields on Main carry a leftover "New" suffix: GPSManagerNew, LastGPSDeviceStateNew and LastGPSPositionNew. There is no older counterpart beside them, so the suffix misleads readers. They should carry plain names, and the app and tests should keep working unchanged.

Main exposes one static Gps instance plus static fields for the last device state and position. The form's startup and shutdown code hooks and unhooks LocationChanged and DeviceStateChanged and calls Open and Close on it. timerGPSUpdates_Tick polls GetPosition, and the two event handlers store into the Last* fields. The "New" suffix suggests there is another manager to tell apart from, which probably no longer holds. I'm going to rename to GPSManager, LastGPSDeviceState and LastGPSPosition rather than add aliases, because aliases would keep two names for the same thing. The behaviour stays the same. I'm leaving the doubled Opened check in the timer as it is.

Everything that touches these statics has to change together, or the build breaks. That includes the form code and the test that opens and closes the manager around invoking timerGPSUpdates_Tick by reflection. Other files may refer to the old names too, so I still need to search for them. The existing test already pins this down: it should compile against the new names and pass as before.